The report-form tests build a tree with nothing selected by repeating the same three lines in two tests: a "none" node tagged TP_NONE at PROJECT. This is noise, and any future change to how that fixture is built would have to be made in every copy. The tests should share one clearly named way to get a tree with no terminal selected. Test behaviour must not change.

Two tests in this file each build the same fixture inline. One checks that a report whose prompts nothing fills shows a BatchID box and a date range. The other checks that each report asks for its Terminal. Each creates a TreeView, adds a "none" node, selects it, and tags it with a TreeTag of Form1.FormType.TP_NONE, a null data object and Form1.TreeLocation.PROJECT. The point of both is the same: with no terminal selected, the report form prompts for everything. That intent deserves a name rather than three copied lines.

I'll add a private static helper next to the existing ReportForm factory, with a summary comment saying what it means. Both tests will call it. It needs no parameters because the two copies are identical. Other test files are getting the same cleanup: a CMs enumerator moves into the shared helper class so that tests stop walking equipment-module tree nodes by hand. This helper, though, is only used here, so it stays local to the file. The helper must set SelectedNode before assigning the Tag, as the inline code does, so the tag lands on the selected node. Nothing new needs testing. The two existing tests should behave exactly as before, and a run should confirm it.